The mouse handlers in TextureSample (pan, rotate, middle-button zoom and wheel zoom) are cluttered with explicit float casts that add nothing, because each value already becomes a float from the float literal beside it or at the parameter. Remove that noise so these handlers read like the matching cleanup elsewhere, with camera behaviour unchanged.

Right now the handlers write (float)dx and (float)dy before multiplying by float constants, pass (float)dx and (float)dy to RotateH and RotateV, and cast e.Delta before dividing it by 120.0f. dx and dy are probably integer pixel deltas, and e.Delta is an integer. In every arithmetic case the other operand is already a float, such as d * 0.002f or the literals 0.005f and 120.0f, so C# promotes the integer to float anyway. The explicit cast performs the same conversion as the implicit one, so the results are identical. The one subtle spot is e.Delta / 120.0f: it stays a float division because the literal is a float, so there is no integer truncation. I'm removing the casts instead of declaring dx and dy as float, because that would reach into the code that computes them.

I still need to confirm that RotateH and RotateV have no int overload. If they do, passing dx directly would pick a different method, so I'll check before relying on the implicit conversion. AnimationSample has the same handlers and gets the same cleanup so the samples stay in step. A test only needs to show that drag and wheel deltas produce the same camera changes as before.